Two layout glitches in the calendar's lane layout. First, a cell loses its "more items" indicator when another item that fits is laid out over part of the same cells later in the same pass. Second, an item's projection that is currently not visible never gets its margin updated, so it stays stale or hidden when it should show again. Both indicators should reflect the real state.

In the layout pass, when an item overflows a lane I walk the cell presenters from its start to its end container and set HasHiddenItems to true. When an item does fit, I walk its range and set HasHiddenItems to false. Because both walks run in the same pass and in item order, a later fitting item clears the flag on cells that an earlier overflowing item just set. The fix is to track, per pass, which CellPresenter instances were marked hidden, in a local list, and skip the reset for those. A local list keeps it scoped to one pass, so stale flags from earlier passes still get cleared. Containment checks on a list are linear, but the number of cells is small.

The projection update is guarded by the projection already being Visible. A collapsed projection therefore never gets its margin set, and any visibility handling inside that block probably never brings it back. I drop the Visible condition and keep only the null check. The same two fixes belong in the sibling layout files, including the WPF one where the visibility toggle is nested. Tests should check that overlapping overflow and fitting items leave the shared cells flagged, and that a collapsed projection is repositioned and shown again.